The "Factura al Exterior" screen, for sales to customers abroad, needs to save its invoices reliably, and nothing checks that it does. An invoice saved there should be stored like any other sale. It should have the customer found, the line typed, the seller, and the payment accepted. It should also keep the destination country chosen. The screen fills only some of the export details, and what it leaves blank must not get in the way of the save. This matters because export invoices are real billing documents, and a screen that quietly fails to store them cannot be trusted.

When a sale carries export data, the business layer first deletes any existing DatoExportacionVenta row for that VentaId. It then copies the VentaId into the entity and hands it to DatosExportacionVenta.Agregar, followed by ModificarDatosBanano. The data layer sends text fields as text. The abroad screen fills only its combos, such as the destination country, so the remaining string properties of DatoExportacionVenta reach Agregar as null. I expect that is where saving from this screen breaks. Other screens that fill every field would not hit it.

I could assign every text field in frmEdicionVentaExterior. That ties the fix to one screen, though, and it has to be revisited whenever DatoExportacionVenta gains a field. I would rather normalize in the business layer just before Agregar. I will walk the entity's properties and set to empty string only those that are strings, are writable, and are currently null. Values a screen did fill are left untouched. Non-string fields such as PaisDestinoId or FechaEmbarque are not touched either. The form itself is split over several partial files. Names like Modo, Tercero, DataGridViewEdicion and DataGridViewDetalle probably resolve ambiguously there, so each part gets explicit aliases. The magic numbers the screen passes, the 0 for looking a customer up by id and the 2 for the consulting state, get named constants so callers stop guessing what they mean.

The test drives the real screen, opening frmEdicionVentaExterior in Modo.Agregar with 6. First it asserts that building the form raises no messages. It then finds the customer by id and sets the seller, product and a quantity of 2 through the private methods BuscarVendedor, AsignarProducto and AsignarCantidad. It presses mnuGuardar and accepts the payment form. It should see exactly one prompt, "¿Desea guardar esta venta?". Afterwards it reads the new Venta for that customer above the previous maximum VentaId. It checks that the total is 10.00 and that DatoExportacionVenta holds PaisDestinoId 1, which proves the export row really got stored.